Each time a recording starts, the native copy of the session id string that is handed to the SDK data-callback registration is never released, so unmanaged memory grows with every recording. Starting a recording should register the callback exactly as now without leaking that buffer.

When a recording starts, the method opens a FileStream, marks the entry as not finished, and calls OpenSDK_SetDataCallBack with Marshal.StringToHGlobalAnsi(this.SessionIdStr) passed inline. That allocation is never freed, so every recording leaks an unmanaged copy of the session id. The fix is to hold the pointer in a local, make the call, and release it with Marshal.FreeHGlobal in a finally block so it is freed even if the native call throws.

This relies on the SDK copying the session string during the call rather than keeping the pointer. That is probably true for a session-id argument, but I should check the SDK documentation. If the SDK does keep it, the buffer would have to live until the recording stops. Other places in the class that marshal SessionIdStr the same way probably deserve the same look. A test can start many recordings and confirm that each still returns a new id and that callbacks keep arriving.